The motor insurance flows leave agents stuck once they reach the product log. A booked motor policy has no way to send its certificate again, so a customer who loses the email has to wait for support. A pay-later quote cannot be refreshed to pick up a payment, cannot be sent on to booking, and does not clearly record its premium. The product log should offer the right actions for each state. A resent certificate should carry the vehicle, premium and start date of the policy as it was issued. Booking should be refused until the case is approved. These flows need tests.

Today the motor tests go as far as the product log and stop. For a paid Auto Plus policy they check that the policy id starts with "MTR/", that a case id exists, that the certificate mail reached the prospect, and that the log row shows the policy and case ids. For a pay-later quote they check the "QT" quote id, the case mails to the agent and the prospect, and the log row with the quote and case ids. Nothing covers what the agent can do from that row afterwards. The AutoGo flow likewise ends at the log row.

I want the log rows to carry the actions that fit their state. A booked policy gets Referral Link and Send Certificate. The life booking test in the same change expects exactly that row with no Initiate Booking. A pay-later quote gets Referral Link, Refresh, Initiate Booking and Check Case Status. The row check for the pay-later case will include the trailing newline, so it fails if extra buttons appear. A resent certificate must be built from the policy as issued: vehicle make, registration number, premium and start date. It should not be built from whatever the screen last held. So the test taps Send Certificate, counts the mails sent before the tap, and looks only at the new one.

The pay-later plan should store its premium when the case is created, as "25000". Booking must be refused while the case is unapproved, with the message "Case … is not approved yet." Tapping the row should show the premium. After the back office marks the quote paid, Refresh should store the amount it reports, "25000.00", and the PayLater page should display that value. The case also needs the nationality of the customer the prospect is linked to. For that reason the seeded prospect's customer number becomes CU100234, which I expect the back-office fixture to know. That fixture data still needs a look.

The mail flags need care. After a paid booking the test now expects IsMailSent to be false, even though the certificate mail still goes out. After a pay-later case it expects IsMailSent true and IsNotMailSent false. The life tests expect both flags false after booking. My reading is that the flag now tracks the quote or case mail rather than the certificate. I will pin that behaviour in the tests and check the view models agree.

The Tap and TapIn helpers currently live privately in the product log test class. I need them here too, and the travel and life test files probably want them as well. Rather than copy them, I will move them onto Phone as static helpers and bring them in with a using static import. That keeps one definition of how a row's button is found on the last printed screen. The product log test class then drops its private copies.

For the edge cases, the unapproved case must not book even after the row is tapped. Refresh must write the amount as the back office formats it, not reformat it. A resend must produce exactly one new mail carrying the certificate, which Single enforces after skipping the earlier ones. The AutoGo path must also resend with its own registration, KJA 456 CD, and mail it to the prospect's address. This confirms the certificate data comes from that plan's booking and not from the Auto Plus one.